The gage control repeats the same bargraph-band drawing in two places. The full paint draws the ten segments and then the zero, max and min marks. The partial redraw that runs when the max or min marks move does the same work again. The two copies have to stay identical by hand, and any future change to how the band looks could reach one copy and miss the other. I want one definition of how the band is drawn, used by both paths, with no visible change to the gage.

Today the paint handler takes the lock, draws the gray arc, and then draws the band. The band is the loop over segments 1 to 10, where DrawSegment lights only the segment whose index equals _BarVal. After the loop come DrawMark for the black setpoint mark at 0, for _MaxMark with _MaxPen, and for _MinMark with _MinPen. The LEDs and needle follow. The incremental path does the same loop and three DrawMark calls verbatim when oldMax or oldMin differs from the current marks, after erasing the old marks with _NeedleErasePen. The duplication is the only problem, and the two copies are identical today.

I'll move that sequence into one private DrawBand(g) method and call it from both places. The order inside it matters. Segments must come first so that the marks are drawn over them. The setpoint mark goes before max and min, as it does now, so the overlap looks the same. I'm deliberately not folding the erase calls or the oldBar branch into the helper. The erase belongs only to the incremental path. The ElseIf branch that redraws just oldBar and _BarVal is a cheaper partial update that should stay separate, so it doesn't repaint all ten segments.

Edge cases follow the existing code unchanged. If _BarVal is 0 or above 10, no segment lights, exactly as before. Both callers already hold the lock, or run inside the same drawing context they did before. There is nothing else to update in this file. A test would ideally render the control before and after a mark change and compare pixels, but visual checks are probably enough for a pure extraction like this.